In the dinosaur level, once the goats drop to the level's limit a game over is queued, but killing the remaining enemies during the delay before the panel appears can still count as a win and unlock the next level. A lost game should award nothing.

Right now gameovercal only schedules GameOverPanelCall one second later and leaves time scale at 1. The gameover field is only ever set false, so checklevelunlock's test (enemies.Length == 0 and gameover == false) still passes if the player clears the enemies inside that second. That stores the win, probably including the next level's unlock key, on top of a game that is already lost. The smallest fix is to set gameover to true at the start of gameovercal. The existing guard then blocks a late win. I prefer that to cancelling the Invoke or checking goat counts a second time in the win path. I also correct the comment in checklevelunlock, which claims the flag is only set false.

The existing test that goats down to the level's value end the game should now queue the game over, kill enemies during the delay, and still see the panel appear on time. It should then assert that levelunlock2 stays 0, time scale is 0, and exactly one ad is shown.